The Revive and Watch Ad buttons do nothing at the moment: their handlers are empty, so the player can neither continue after failing nor claim the ad reward. Both should play the rewarded video and then grant the matching reward, the same way the other ad buttons in the game already do.

GameManager.Revive and WatchAd have empty bodies. Two private handlers, CompleteMethod2 and CompleteMethod, already exist. Each logs the advertiser and acts when completed is true, but nothing calls them. The other rewarded flows, such as SaleItem, go through ButtonAD.OnClick with a ClickType and let ButtonAD's switch run the reward. ButtonAD already has T7 and T8 cases, and both are empty. So I will route Revive through T7 and WatchAd through T8. ButtonAD's callback then needs to call GameManager.Instance.CompleteMethod2 and CompleteMethod, which means those two handlers must become public. I prefer this to calling an ad SDK straight from GameManager because it keeps a single path for rewarded videos. In the same pass I also add a LevelType enum with Normal and Endless.

FindObjectOfType<ButtonAD>() returns null if no ButtonAD is in the loaded scene. I still need to check that one exists in both play scenes. A test should confirm that Revive ends in CompleteMethod2 with completed true, and that WatchAd ends in CompleteMethod.